The site modifier has no test covering what happens to the site where nothing it projects onto is hit. A plane whose targets all lie off the site should come out of Bake unchanged, at its own height. This guards against regressions that flatten or drop such regions.

The existing tests drive zSiteModifier through the host by typing commands. They check multi-face originals and cancel behaviour, but nothing covers a site whose target misses entirely. That is the case I most expect to break quietly. A projection that finds no hit could fall back to zero or to some default height instead of keeping the site's own Z. I haven't checked how the command handles a miss, so a test is the honest way to pin it down.

I put a flat PlaneSrf at Z 5 and a MeshCone at 50,50, well outside the 10 by 10 plane. Then I run the command with Reset and Bake. There should be exactly one object on the zSiteModifier layer, and both the min and max Z of its bounding box should be 5 to six places. Checking both bounds catches partial drops as well as total ones. No production code needs to change unless this test fails.